The reward popup view stores its text in a field called `s`, and `Open` takes a parameter that is also called `s`. The name says nothing about what the value holds. Give it a descriptive name so the popup's flow reads clearly, and keep the behaviour exactly the same.

Right now `UIRewardComponent` keeps the text from `Open` in a private field `s` and writes it into `conTex.text`. On the close click it runs "UninstallUIReward" and then "ShowDig" with that same `s`. The parameter of `Open` is also `s`, and it shadows the field, so the `this.s = s` assignment is easy to misread. I'll rename both the field and the parameter to `message`. That matches what the value is and what the neighbouring reward code is moving toward. `LoadUIReward.Run` passes its string straight into `Open`, so its parameter should become `message` as well.

This is purely a rename, so nothing should change in how it behaves. The close handler still uninstalls the view before showing the text. If `Open` was never called, the field is still null when it is passed to "ShowDig", and the comment in `Awake` needs to say `message` there. A test should check that the close click still forwards exactly the string given to `Open`, and that the label text matches it.